The quarantine safety check in `RepairSafetyPolicy` misbehaves when the path root is just a separator, or when the Windows special folder resolves to an empty string. In those cases it either rejects every source path as a disk root or throws while resolving the Windows folder. Validation should still block disk roots and the Windows directory, but otherwise let legitimate paths through in those environments.

Today the code trims the trailing separator off the result of `Path.GetPathRoot` before testing it with `IsNullOrWhiteSpace`. When the root is a single separator, as on Unix where it is "/", trimming leaves an empty string. The guard then fires and reports "禁止隔离磁盘根目录。" for every source. The Windows-directory check has a similar problem. It passes the result of `Environment.GetFolderPath(SpecialFolder.Windows)` straight into `Path.GetFullPath`. That folder can come back empty, and `GetFullPath` throws on an empty string, so validation fails with an argument exception instead of a clear decision.

My fix keeps the untrimmed root for the null/whitespace test and trims only at the point where it is compared with the normalized path. A drive root such as "C:\" still collapses to "C:" and matches. For the Windows check, I guard on a non-empty folder and compute its full path only after that. I prefer this to special-casing the operating system, because the policy stays driven by the actual values.

Tests should pin down three things. A path equal to the root is still rejected. An ordinary nested path passes when the root is "/". An empty Windows folder value skips that check rather than throwing. The quarantine service calls this policy, so those paths probably need a look as well.